The pack use-case interfaces, IGetIndexPacksUseCase among them, carry little or no documentation. A reader cannot tell what each one is for. The index lookup's GetPacks overload with an exclude list should state its contract plainly: what it returns and what a null exclude means.

IGetIndexPacksUseCase has no summary on the interface itself. It offers GetPack by id, GetPacks by a list of ids, and a GetPacks overload that takes an optional exclude list of IPackMetadata defaulting to null. That overload's only comment says that a null exclude returns every pack in the index. It never says what happens when the list is non-null. I add a short interface summary saying it returns pack metadata from the pack index. On the overload I add a leading sentence: it returns all indexed packs except those in exclude, and null excludes nothing. I keep the existing line rather than rewriting it.

This touches documentation only, so there is no behaviour to test. The neighbouring use-case interfaces, such as IAddUserPacksUseCase and IGetUserPacksUseCase, get matching one-line summaries so the set reads consistently. I should check that the exclusion wording matches how the implementation actually compares packs.